Two monitor problems need fixing. First, every time a worker process has to be created, the time allowed for creating it is added to a running total. That total keeps growing, so request deadlines stretch further the longer the service runs. A request should only get extra time for one worker start, not all of them. Second, shutting the monitor down can hang. It should return once the monitor thread has stopped.

When the process list is empty, the owner lookup creates a new GallaVan and does m_timetakenToCreateProcess += procCreateTimeOutMiliSec. Nothing shown ever lowers that value. The monitor loop in run compares Environment.TickCount with info.endTime + m_timetakenToCreateProcess, so each worker ever created adds its allowance to every later deadline. With two workers at 1500 ms each, a 100 ms limit would not fire until about 3100 ms. The allowance exists so that time spent starting a worker is not charged to the request, and that only needs the most recent creation. So I will assign the value instead of adding to it. A creation with a 0 allowance then sets it to 0. I will also reword the comment in run so it says "latest" rather than "total". I considered resetting the sum after each request, but that still over-counts when several workers start during one request.

interruptMonitorImp is marked Synchronized, so it holds the instance lock. If it waits for the monitor thread to finish, run cannot get out of its wait: it has to take the same lock again first, and the two deadlock. I will drop the attribute, explain why in a comment, and keep the thread in a field the interrupt path can join. The fields that method touches still need a look to confirm they are fine without the lock.

A test should create workers with allowances of 0, 1500 and 1500, run a 100 ms request, and check that it ends between 1500 and 2800 ms. The test should then call interruptMonitor and confirm that it returns.